When the web page turns GPS on and passes a script to run once the location permission check is done, that script never runs if permission was already granted. The page then never learns that location is on. The script should run whenever the check passes.

Right now InitiateLocationServices first checks IsPermitted(context). When permission is missing it asks for it and returns early, and the comment says MainActivity.OnRequestPermissionsResult carries on from there. When permission is already held, it goes straight on: it posts the cached MyLocation_Latitude/Longitude to the WebView through PostActionToWebView("GetGpsLocation", …) if either is non-zero, and then follows the device's location. Nothing on that already-permitted path runs the script the caller is waiting on. The request path probably does run it after the user answers, but I still need to check that. So a ToggleGPS call carrying something like "window.gpsOn()" does not get its script run while permission is already held.

The fix is to call ((MainActivity)context).RunScriptAfterCheckPermission() on the permitted path, ahead of posting the cached location, so the page hears about the state before any location arrives. I am not adding the call inside the not-permitted branch, because that path hands off to the permission callback, and running the script there would fire it before the user answers. I also need to confirm that RunScriptAfterCheckPermission exists, does nothing when no script is pending, and clears the script after running it, so a second toggle does not run it twice. The comment should say the method now runs the waiting script too. A test should toggle GPS with a script while permission is already held, then assert that "Location in use" appears and that the WebView runs window.gpsOn().